In SurveyWindow, the loops that show, hide and destroy answer toggles name their loop variable `answerObj`, but each item is a Toggle component, not a GameObject. The name misleads readers, especially next to the `.gameObject` accesses. Rename it so the code reads correctly, with no change in behaviour.

Three loops over `_answersToggle` each declare `Toggle answerObj`. The first two hide the toggles for `elementToDeactivate` and show those for `_currentNode.Value`. The third, inside the loop over each `KeyValuePair<XElement, List<Toggle>>`, removes the `onValueChanged` listeners and destroys each toggle's GameObject. The name `answerObj` suggests the variable already is a GameObject. That makes `answerObj.gameObject` look redundant and hides the fact that listeners are removed from the component before its GameObject is destroyed. I'm renaming it to `answerToggle`, which matches the dictionary's name and the element type.

This is a pure rename of loop-local variables. Their scope is limited to each foreach, so nothing outside these methods refers to them and no other file needs touching. There is no need to rework the loops themselves. The ContainsKey checks, the null check on `elementToDeactivate`, and the `Destroy(..., 0f)` call all stay as they are. There is no new behaviour for a test to pin down, so a clean compile and the existing survey flow are enough.